In the Hanse council's ban-and-customs window, the customs slider does not reflect the rate being edited. When a customs slot is reopened, the slider sits near zero, so pressing OK can silently change the stored rate. Also, good-list entries from earlier openings pile up. Editing an existing customs rule and confirming it unchanged should keep the rate, and each opening should show a single clean list.

When the window opens for a good, it writes `customs` as a fraction into `customsSlider.value`. The `customsValue` label, however, is shown as `100 * customs` in percent. The slider itself is probably configured to run in percent, and the host setup will set its `maxValue` to 100. That means a stored 0.15 puts the handle at 0.15 out of 100. Whatever reads the slider back on OK probably divides by 100, so reopening a slot and confirming would shrink the rate. I scale the value by 100 when setting it, which keeps the label, the slider and the maxValue in agreement. I prefer this over moving the slider back to a 0–1 range, because the rest of the window already thinks in percent.

The list-building loop instantiates a `goodItemPrefab` per good but never records it in `objectsInList`. The cleanup on the next opening therefore has nothing to destroy, and the items accumulate. Adding each new element to `objectsInList` fixes that. The test should cover two things. First, opening after a frame must show exactly one item per good. Second, setting the slider to 15, confirming, reopening and confirming again must leave the rate at 0.15.